The worker currently builds its own service collection in Main, starts a Quartz scheduler, schedules the daily notification job and then returns, so the process exits almost at once and nothing runs. It should run as a long-lived hosted worker under the generic host, with the scheduler started through the host's lifecycle and configuration such as connection strings available, so that the daily 07:25 notification actually fires.

Right now Main registers NotificationJob, MyJobFactory and StdSchedulerFactory in a hand-built ServiceCollection, gets a scheduler, sets its JobFactory, starts it and schedules a cron trigger for DailyAtHourAndMinute(7, 25). Then Main ends, and with nothing keeping the process alive the trigger never fires. MySchedular is already an IHostedService whose StartAsync calls GetScheduleAsync and then Scheduler.Start(), so the natural home for that setup is there. I'll move the scheduler-building logic into a private GetScheduleAsync on MySchedular. It resolves ISchedulerFactory and IJobFactory from an IServiceProvider injected through the constructor, assigns the job factory, and schedules the same job identity ("NotificationJob1", "group1") and trigger. It passes the cancellation token through to GetScheduler and ScheduleJob.

Program switches to Host.CreateDefaultBuilder, registers the same services plus MySchedular and Worker as hosted services, and exposes IConfiguration for the connection-string helper. One order change: scheduling now happens before Start, which Quartz allows. The stop path probably still needs a look to make sure it shuts the scheduler down. A test should check that after StartAsync the scheduler is started, uses the DI job factory, and holds the job with its cron trigger.